Every table in the Allgemein data layer keeps its own copy of its default column list, its table name and a cached column-information field. This is scattered across partial class files and easy to let drift out of step. The column definitions should instead come from one place that every table uses the same way. For Religion, this means the per-table column constants and the cache field should no longer exist.

Right now the Religion section of PelriroAllgemeinDataLayerBase defines ReligionDefaulSqlColums and ReligionTableName, plus a private _ReligionDatabaseTableColumnInformation. A comment says that field is filled lazily and without a lock, so concurrent first callers can each build an instance and the last one is kept. Another comment asks that the column order be kept in step with the metadata and the poco factories by hand. That duplication is the root issue, and sibling sections such as tGemeinde_Typ already read their column information from PelriroAllgemeinDatabaseTableColumnInformation. I am taking the same route for Religion and dropping the local constants and the cache field, not patching the lazy cache with a lock.

The GetReligionDatabaseTableColumnInformation getter stays, and its body probably needs to read from the shared source. I still have to check every other user of the removed constants, including subclasses, and point them at the shared definitions. A test should confirm that Religion column names and order (Rel_Id through RowVersion) match what the reader callbacks and the poco factories expect.